The loop that turns the synced XML entries into list items is hard to read because of misleading local names. The star-icon path is held in a variable called as if it were a download URL. The helper factory has a cryptic abbreviation for a name. The file-type pair is called "newstr". The Base64 display text also goes through a throwaway temporary. Please tidy these names so they say what they hold. Anyone maintaining the space list then won't be misled. The items produced and their fields must stay exactly as they are.

Right now, for each element in syncdata, the loop decodes the Base64 "display" value into bytes via a temporary string temp1. It creates a CommonFactory named mpm. It picks the on or off star icon path based on whether "markid" equals "1", storing it in download_Url. For folders it builds a SpaceListItem with the folder icon. For everything else it calls mpm.chkSnycType on the decoded name to get a list whose first entry becomes TypeStr and second TypeUrl, and it stores that list in newstr. Nothing about the behaviour is wrong. The problem is that the names lie or say nothing. download_Url has nothing to do with downloading. It is the mark (star) icon and ends up in MarkUrl. mpm is an unclear abbreviation, and newstr hides that it is a file-type descriptor.

My plan is a pure rename: download_Url becomes markUrl to match the MarkUrl property it feeds, mpm becomes commfactory, and newstr becomes filetype. I also inline temp1 into the FromBase64String call, since it is used once and adds nothing. I'm deliberately not restructuring further. The decoded string strView exists, yet both branches re-run Encoding.UTF8.GetString for FolderName and for chkSnycType. The factory could be hoisted out of the loop, and the if/else for the icon could become a conditional expression. Those are tempting but go beyond renaming, and I want this to be trivially reviewable with no chance of changing output. The misspelled chkSnycType stays too. It's a method on CommonFactory and renaming it would touch another file.

The edge cases are only about preserving semantics. Every use of the old names has to be updated in both the folder and file branches, in the folder item's Size and MarkUrl and the file item's Size, TypeStr, TypeUrl and MarkUrl. The new names must not collide with anything already in scope. markUrl differs from the MarkUrl property only in casing and sits inside an object initializer, which C# resolves correctly. Since these are all locals, nothing outside this method needs changing, and a compile will catch any missed reference.

A test, if one exists around this, should feed a small XML with a folder and a file, one marked and one not. It should then assert that each item's MarkUrl, TypeStr, TypeUrl, Size and FolderName are identical before and after the rename.